Nearly every source file in the solution repeats the same block of using directives: System, System.Linq, EF Core, ValdaTor.Data, Models, DTOs and service interfaces. This boilerplate clutters the files and must be kept in sync by hand. The namespaces should be imported once for the whole project, and each file should keep only its own specific imports.

The startup file in ValdaTor.Api imports System, System.Linq, Microsoft.EntityFrameworkCore, ValdaTor.Data, ValdaTor.Data.Models and ValdaTor.Logic.DTO alongside the things it really cares about: Hangfire, JWT bearer, the middlewares, the cron jobs and the helpers. The same common set appears across the Logic services, the CronJob classes and the DbContext. C# global usings let me declare that shared set once per project. Trimming file by file and keeping local imports would leave the duplication in place. In this file I drop the six shared namespaces and keep the specific ones, such as System.Text, Hangfire and IdentityModel.Tokens.

The other files need the same cleanup. Each project that loses these imports needs global using declarations, and probably a language version or SDK that supports them. Otherwise the build breaks, so the proof is a clean build with no new unresolved type errors. I still need to check for name collisions that global imports could cause, for example between Data.Models and DTO types.